The btp_IsAssignable type checks in the Pst wrapper classes, such as the one for StandardIpmFolder, let exceptions from resolving the handle escape to the native caller unreported. The cast methods already report failures. These checks should do the same and return a distinct failure value, so that Python gets a proper error and not an unhandled crash.

Right now btp_IsAssignable for StandardIpmFolder passes arg_0 to GenericMarshaler.ToNotNullInstance and tests the result with is. It returns 1 or 0 and has no try/catch. If ToNotNullInstance throws, for example on a bad or null handle, or if the runtime raises a PyInterruptContextException, the exception crosses the interop boundary unhandled. The cast methods next to it already catch and report. The doc comment even points out that this method does not.

I am wrapping the body in the same handling the cast methods use. PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and also returns -1. I keep -1 apart from 0 so that "not assignable" and "failed" stay separate results. Folding failures into 0, as the casts do, would hide errors.

The same change is needed in every generated btp_IsAssignable, whether it uses is or as. The summaries also need updating. Callers probably have to treat -1 as an error, which still needs a look. Tests should check three things: an invalid handle returns -1 with an exception reported, a matching instance returns 1, and a non-matching one returns 0.